The administration service layer has some small quality problems. One async role lookup wraps an already-awaited result in Task.FromResult for no reason. Several comments have misspellings ("Sychonizes", "exceuted", "precendent"). Some service methods store a value in a local only to return it on the next line. Tidy these up so the code reads cleanly, with no change in behavior.

In the role lookup, the method awaits IdentityUserManager.GetRolesAsync(user). It then returns await Task.FromResult(roles.ToArray()). That second await adds an extra completed-task allocation and a needless await inside an async method, which is confusing. Because the method is already async, returning roles.ToArray() directly gives callers the same result. It also leaves the surrounding try/catch in place, so exceptions are still handled the same way. I'm keeping it async rather than dropping the keyword, since it still awaits GetRolesAsync.

The doc comment on Synchronize and the comment about RolesToAdd taking precedence over RolesToRemove only need their spelling fixed; the logic stays as it is. In the sibling services (catalog, area, claims, self-service people lookups), I'll collapse each "assign then return" into a direct return of the data-access call. Those calls stay inside their try blocks, so exception handling is unchanged. None of this changes behavior, so existing tests should still pass. At most, a test could confirm that the roles method returns the user's roles as an array.